If a circle's offset changes while its transform stays put, Circle.Center keeps returning the old position because the cached value is only refreshed when the transform moves. Center should reflect the current offset right away, so anything reading it sees where the circle actually is.

Right now the Center getter returns _center_cached whenever ShouldUpdateCache is false. That flag probably compares only position and rotation, and maybe scale, against the cached transform values. The computed center is position plus the yaw-rotated Offset in XZ, so Offset is an input to the result, yet nothing invalidates the cache when it changes. Setting a new offset (or the radius-independent offset fields) on a stationary circle therefore leaves Center stale until the object happens to move.

I want to read Offset once into a local and remember the value used for the last computation in a new cached Vector2. The early return then also requires that stored offset to equal the current one, and the computation uses the local so both agree. I'm not folding this into ShouldUpdateCache because that flag may be shared with other cached properties whose validity doesn't depend on this specific offset. The == comparison on Vector2 is approximate, which is fine here. A test should move no transform, change the offset, and check that Center updates.